The using directives in the AlneDex community users MVC code have built up namespaces that nothing references any more. This clutters the files, hides the real dependencies on the Fenlalio libraries and produces analyzer noise. The imports should list only what the code actually uses, and the code should still build.

This file imports several Fenlalio namespaces that nothing in its body appears to use: MvcLib.MVCMetaModel, TreeModel.Expressions, Tree.Expressions, MVCUtils.Filters and Client.SOModels. The same drift shows up across the controllers, generated controllers and models of this area. Stale imports hide which library namespaces the code really depends on. They also make it harder to move or retire those namespaces later, because every leftover import looks like a dependency. I drop only the imports with no referenced type. I keep MvcLib.Client, TreeModel, Expressions, System.Linq.Expressions and System.Data.SqlTypes, since the code probably still needs them.

The risk is that an extension method or an unqualified type name resolves only through one of the removed namespaces. Because that kind of use is easy to miss by eye, the compiler is the real check. The project must still build without errors, and ideally without new warnings. No behaviour changes. The sibling files that get the same cleanup need the same build check.